During an innings break the batting side recovers stamina twice while the bowling side recovers it only once, so the two sides come out of the break unevenly. A break should rest every player on both teams by the same amount, in proportion to how long it lasts.

Right now GameStateInningBreak adds stamina to the batting team in an earlier loop, then does it again in a second loop, and only after that gives the bowling team its single pass. Each pass adds timeOut / 60 and caps the result at 10. The comment in the code already admits the outcome: a 20-minute break gives the batting side about 0.67 and the bowling side 0.33. The fix is to remove the duplicate batting loop and keep the bowling loop. I am not scaling the bowling side up to match, because one stamina point per hour is the rate the other pass already uses. I'll replace the old comment with one saying both teams recover at the same rate.

The test sets every player on both sides to stamina 5, then runs a 60-minute break through ProcessInput. It checks that each player ends at 6, to three decimal places. Starting at 5 keeps the result well away from the cap of 10, so the cap cannot hide a doubled gain. If the batting side were still rested twice, it would land on 7.